The array control's configuration pane has no layout settings today. A user who selects an array on a panel cannot see or change its orientation (horizontal or vertical), how many rows and columns it shows, or how wide its index editor is. The pane also does not show how many dimensions the array has. These should appear in the pane for both the panel's array control and the array constant. Edits made there should change the selected arrays and be undoable.

The array control's view model already exposes ArrayElementModel and has scroll-bar commands that reach the model through ShellCommandHelpers.GetSelectedModels<ArrayViewerModel>. The IArrayViewerViewModel interface is empty, though. The new layout commands work on a selection of view models, and they have no common way to read or write visible rows, visible columns, orientation, index editor width or rank. The array constant's view model also has to implement the interface, so the commands cannot depend on ArrayViewerModel directly. A shared interface lets one set of commands serve both kinds of array.

I plan to add those five members to IArrayViewerViewModel. The control's view model will implement them by forwarding to its ArrayViewerModel. ArrayRank is read-only and maps to Dimensions, because the pane only displays it. I cast Element to ArrayViewerModel with a hard cast rather than using as. This view model is only ever built around an ArrayViewerModel, so a wrong element type should fail loudly. The existing ArrayElementModel keeps its null-tolerant form because the element itself can be missing. Undo is not handled in the properties. Because they write straight to the model, the commands' transaction around SetValue should cover them. The array constant's view model still needs to implement the same members.

A test should set up an ArrayViewerModel on a panel and wrap it in ArrayViewerViewModel. It should check that VisibleRowsCommand's CanExecute reports the current row count into a ValueCommandParameter. It should then check that Execute changes VisibleRows, and that a single Undo restores the original value.